In the runbook parameters view, the Expand All, Collapse All, Clear All Parameters and Clear All Optional Parameters menu items do nothing when clicked. The view model already exposes these actions, so users should be able to run them straight from the menu.

Inside its WhenActivated block, the view two-way binds ShowOptionalParameters to the ShowOptional toggle and SearchText to the search box. Nothing binds the view model's ExpandAll, CollapseAll, ClearAllParameters and ClearAllOptionalParameters commands to their menu items, so clicking those items does nothing. Other views in this set are getting the same wiring for their buttons and menu items, so I am following their pattern. I will use ReactiveUI's BindCommand with the same d(...) disposal the existing bindings use, so each binding is torn down on deactivation. I am not using XAML Command bindings because the rest of the view is bound in code.

The XAML probably still needs named elements ExpandAllMenuItem, CollapseAllMenuItem, ClearAllParametersMenuItem and ClearAllOptionalParametersMenuItem. BindCommand also reflects CanExecute onto each item's enabled state. A test should check that invoking each item runs the matching command and that the item is disabled whenever CanExecute is false.